When an RFI item's description contains a comma, RFI Items > Read in frmItem does not bring it back whole from the file that Write produced. The description should survive a Write/Read round trip unchanged, both in the in-memory list and in the project database.

RFIItems.xReadFile probably splits each line on commas, so a description like "Level, camber and compaction checked" breaks into extra fields. The text that gets stored is then cut short, or the line fails to parse. Other readers in the project have the same weakness. Building names and descriptions have it, and so do the dashboard data-viewer CSV and CHNE coordinates under a comma decimal culture. A shared, quote-aware way of reading fields is the better fix, rather than a special case that joins the trailing columns here. Joining the tail would only work while the description stays the last column. It also needs a look whether xWriteToFile quotes fields that contain commas, because reading and writing have to agree.

The test should pin the plain, unquoted layout of an item code followed by a description with a comma after the ItemCode,RFIItem header. The file xWriteToFile writes looks like that. After the read, the description should be stored as the single RFI item under ID 111103103, and the same text should be in dbo.PTM_PrjRFIItem.